The used-trucks test only checks browsing by truck type and by a typed keyword. Scanning a VIN bar code with the camera from that screen is not tested at all, so a broken scan would go unnoticed. The test should also cover the scan. The camera is given a Code 128 image of a Volvo tractor's VIN. The scan first reports that this VIN is not a fleet vehicle. After the user dismisses that message, the app should open the matching used truck's detail page.

Right now the used-trucks test starts the app with only a location. It taps the tractors filter, types "Isuzu" into searchEntry and submits. It then checks the vehicle-type screen and that exactly one Isuzu truck is listed. The scan path is never exercised. To exercise it I need to give the app a camera image that holds a real bar code. The run already takes a camera argument naming a file, so I need a bar code image on disk that the scanner inside the app can decode.

I could check a binary image into the test project, but then nobody can see what it encodes, and changing the VIN means redrawing it by hand. Instead I generate it from the test. ZXing's BarcodeWriterPixelData draws a Code 128 of "4V4NC9EH5KN202001" into raw 4-byte-per-pixel data. I then write a plain 24-bit BMP myself, which avoids adding an imaging library just to save a picture. The BMP has a 54-byte header, file size at offset 2, pixel offset 54, a 40-byte info header, width and height, 1 plane, 24 bits per pixel, and the image size. Two details need care. Each row must be padded to a multiple of 4 bytes, so I compute the row stride as (Width*3+3)/4*4. Rows are stored bottom-up, so source row y goes to row Height-1-y. I copy the first three bytes of each pixel, which assumes ZXing's pixel order already matches BMP's blue-green-red order. I wrap the whole thing in a Lazy that writes to a fixed name in the temp folder, the same way the existing file fixture just above it is built. That way the file is created once and shared.

The test steps run on from the keyword search. First I type "4V4" into searchEntry. That leaves the field partly filled before the scan, which probably shows the scan is not thrown off by text already typed there. Then I tap BarcodeLayout and tap OK. The expected flow is a bit unusual. The scanned VIN belongs to no fleet vehicle, so the scan first shows "We could not read the barcode." Only after that is dismissed does it search the trucks for sale. I note this in a comment so the assertion doesn't look like a mistake.

The screen after tapping BarcodeLayout must contain that message. The screen after tapping OK must be UsedVehicleInfo and must show "Label#YearMakeLabel: 2019 Volvo VNL 760 Tractor". The existing keyword checks stay as they are, and I rename the test to say it now covers the bar code too.

No app code needs to change for this. I should still check that the camera option reads BMP files.